The test suite repeats the same scaffolding in file after file. Each test that needs a two-amplifier board reaches into another test class, ConfigFileTests.Board, or keeps its own copy of the board string. Clicking a control is spelled out every time as a Ui or UiAnswering call wrapped around PerformClick. File-choosing dialogs go through a separate helper class. The tests should read as what they check, with shared setup in one place, so new tests are cheap to write.

Right now the group write mode tests build their program from ConfigFileTests.Board. That couples them to an unrelated test class just to get the "AUDINT4:0x70,0x72" board description. SetGroupMode opens its dialog with program.UiAnswering, passing a lambda that looks up the groupWriteModeToolStripMenuItem control and calls PerformClick. The same lookup-and-click shape shows up across the other test classes, for buttons and for menu items. The dialog helpers live in a separate Dialogs class. The board constant, the clicking and the dialog helpers all belong to the harness, so I'm moving them onto RunningProgram. That gives TwoAmplifiers, a Click that takes a control name and an optional dialog answer, plus ChooseFile, OnNextDialog and TempPath.

Click has to work for any control type, because callers pass both Button and ToolStripMenuItem names. When it gets a form callback it must behave exactly like UiAnswering does today. Here SetGroupMode only swaps the call; the chooseGroup callback and the checkbox handling stay as they are. Every other use of Board and Dialogs still needs updating. The existing tests must still pass with only their calls swapped, which shows the refactor keeps reads on or off around group mode as before.